The charge-item dropdown data sources handle the `range` parameter unevenly. A blank range and an unrecognised non-empty range go down different paths. The rule should be simple: "1" means this shop only, "2" means shared "000" items only, and anything else (or nothing) gets one and the same default filter.

Right now the shop filter sits inside a check that `range` is non-empty. Inside it, "1" adds `Shop_Code` equal to `ShopCode`, "2" adds `Shop_Code='000'`, and any other non-empty value adds "this shop OR 000". A null or empty range skips all of that and goes to the outer else. So there are two fallback paths, and keeping them in step is easy to get wrong. I'll drop the outer guard and chain the two explicit cases straight into the existing else. Every other value, blank included, then gets that one fallback. Comparing a null `range` with "1" or "2" just gives false in C#, so the guard adds nothing.

I still need to confirm that the remaining else body really gives the "both" behaviour. The sibling module's comment ("any other value (or none) means both") says it should. The same restructuring applies there and probably in other copies of this data source, and those need a look too. Tests should cover "1", "2", null, empty and an unrecognised value like "3". The last three should produce the same `sqlWhere`, and the status and item-code exclusions must stay in place.